Group lists, groups and folders are loaded through static Select helpers on the source types instead of through the source database reader. Group lists should load through the reader, like groups and folders, so the migration loads all source records the same way.

Right now SourceGroupList is immutable: groupListId is readonly, only the public constructor sets it, and there is no Id property, even though the startup service keys the dictionary by x.Id. For Dapper to build instances from the reader's query, the class needs a parameterless constructor and a settable identifier. So I make groupListId non-readonly, add an Id property with a private setter over it, and add a private constructor for Dapper. The query returns no group ids, so that constructor sets groupIds to an empty array rather than leaving it null. That way GroupIds is never null for callers that iterate it.

I keep the setter private so the type stays effectively read-only to the rest of the code. I leave the existing public constructor alone. The same pattern probably has to go on the other source types: SourceActivity, SourceFolder and SourceTimeline. The startup service also has to call the reader's GetGroupLists, GetGroups and GetFolders. A test should check that group lists loaded by the reader have the right Id and an empty, non-null GroupIds.